The collaboration data providers (transactions, branches, commits, local changes, server commit ids) each repeat the same logic. They open a side file next to the project, read values until the end of the stream, and rewrite the file in full on save. Any fix to this file handling has to be made five times. I want one shared definition of it, with no change in behaviour.

Right now the transactions provider builds its stream from the project's full path plus FileExtension and the read-only flag. OpenExistingData deserializes until Position equals Length, adding each transaction by Id. Save seeks to the beginning, serializes every value in _transactions, trims the length to the current position, and flushes. The branches, commits, local-changes and remote-server providers copy this pattern, differing in the element type, the collection the values are kept in, and the serialize and deserialize calls. I'll add one small internal helper with an Open method and ReadAll/WriteAll extensions on IDataStream that take delegates. Method groups like _serializer.Serialize then fit directly, and the id providers pass lambdas. I'm not choosing a base class because the providers already differ in their constructors and dependencies.

ReadAll must be a lazy loop over exactly the old Position != Length condition. The transactions provider wraps its stream in CustomTypesDataStream, so the helper has to accept IDataStream, not a concrete type. Duplicate transaction ids still throw from Add. A test should round-trip values through save and reopen, and should check that saving fewer items than before truncates the file.